The title screen's bottom-button layout code wraps the node rectangle height in an explicit float cast every time it computes half a button's height. This happens for the More Games, Complete, Review and Info buttons and for the web view banner. The cast adds noise without changing the result, and makes these nearly identical blocks harder to read and compare. I'd like that height calculation written plainly in all five places. Every button should end up exactly where it is today, including the documented -504 position for More Games on an 1136-high display.

Each placement block in Scene_title follows the same steps. It finds the GameObject by name and looks up the matching NodeObject through sceneWork.seatchNodeObject. It takes half of rectangle[3] as the button's half-height, then sets the world position. Most blocks anchor to the bottom edge using dispHeight: More Games with a 24 margin, Complete with 22, Review with 24, and the banner with no margin. Info instead uses a fixed offset of 150. In every block the half-height is written with an explicit (float) cast applied before the multiplication by 0.5f.

That cast is redundant. Because 0.5f is a float literal, the multiplication is done in float whether the element type is float or an integer type, since an integer would be promoted implicitly. The only case where the cast matters is if rectangle holds doubles, because then the product would be a double and could not be assigned to a float local without it. So before I drop the cast I need to confirm the declared type of NodeObject.rectangle. It is probably float or int, and the compiler will catch a double. In either of the likely cases the computed value stays bit-for-bit the same.

I'm keeping the change narrow. I'm only removing the cast in the five identical expressions. I'm not merging the five blocks into a helper, even though the repetition invites it, because the margins and x positions differ per button. Folding them together is a separate refactor, and this cleanup should stay obviously behaviour-neutral. Renaming the reused moreGamesHeight variable in the other blocks is also out of scope. Nothing outside this file has to change, because the local variable's type and value are unchanged.

A test should check the resulting positions rather than the expression itself. With dispHeight 1136 and an 80-unit More Games button, y should still be -504 and x should be unchanged. Complete should sit at x 0 with its 22 margin, Review at x 190, and the banner flush with the bottom edge. Info's y should still be 150 minus its half-height, independent of dispHeight. An odd-sized rectangle height is worth a case too, so that a half-unit result is not truncated.